The correlation filter settings panel still derives from the old RALVONO control panel and uses the old RALVONO label for its shift label. Other module panels and wizard pages are moving to the LMS-branded controls. This panel should match them, so it looks and behaves like its neighbours and the old types can eventually be retired. Its behaviour should otherwise stay unchanged.

ModuleCorrelationFilterSettings currently inherits from VelmeTro.GUI.RALVONOControlPanel. Its m_LabelShift field is typed as VelmeTro.GUI.RALVONOLabel and is built with that type just before layout is suspended. Nearby panels are being moved to the LMS equivalents, such as ModuleImageExposureWF, ModuleDeconvControl and the wizard pages. In those panels only the control panel, label, button, toolbar and combo box change, while the text box, track bar, list view, tab control and frame label stay RALVONO. So here I swap just the base class and the label's type and constructor, and leave everything else alone. The parameter reading, entries and layout handling remain as they are.

The risk is that code in this class, or in subclasses, relies on members that exist only on the RALVONO types. That includes overrides of panel methods, or label properties set after construction. I still need to check those against LMSControlPanel and LMSLabel. Because m_LabelShift is protected, any derived class that references it also needs a look. There is no real logic to test. The build should succeed, and the panel should show the shift label in the same place with the same text.